The shared text safe-area rectangle on MyGame is named SafteyBoundsText, a misspelling of "Safety" that every menu, score and HUD screen repeats. The goal is to rename it to the correct spelling everywhere so the code reads properly and searches find it. Rendering must not change.

The menu screen places its entries and title relative to MyGame.SafteyBoundsText: the entries start at its horizontal centre, 150 below its top, and the title sits at the centre, 60 below the top. Many other screens use the same rectangle for their titles, score rows, "press start" prompt, tutorial images and Accept/Back button icons. The problem is only the typo in the member name. I will rename the member itself rather than add a correctly spelled alias next to it, because an alias would leave two names for one rectangle and the typo would live on.

Because this is a rename of a public static member, every reference in every screen has to move to SafetyBoundsText at once, or the build breaks. The declaration on MyGame also still needs a look. Offsets and arithmetic stay exactly the same. The compiler is the real check that nothing was missed. A search for the old spelling afterwards should find no matches, and the screens should look identical.